The group master test only checks that a group can be added, edited and deleted. It never checks what id the next new group gets after a delete. A fresh group should never reuse a deleted group's id, because old references to that id would silently point at the new group.

Today GroupIsAddedEditedAndDeleted opens MstGroup and runs AddEditDelete. During the check step it asserts that GROUP_NAME reads "NORTH ZONE", and afterwards it asserts the table count is "0". Once the table is empty, nothing says what happens next. If id generation works from the current rows, for example a max-plus-one, an empty table could probably hand the freed id straight back. Whether it does still needs a look in the group form's save path.

The least intrusive way to pin this down is inside the existing test. In the check callback I read GROUP_ID while the edited row still exists and keep it in a local variable. After the delete I click BtnAdd, type "SOUTH" into txtGroupName and click BtnSave. Then I assert that the SOUTH row's GROUP_ID differs from the saved one. Reading the id before the delete matters, since the row is gone afterwards.